In the import document list view, each time the view is loaded again (for example when switching tabs), it subscribes to the view model's anchor-change event once more. Anchor changes then run several times, and an unloaded view stays attached to its view model. Each load should yield exactly one active handler, and unloading should detach it.

Right now importDocumentListView_Loaded recalculates the name column width. It then attaches changeAnchorToGivenItem to ChangeAnchorToItem on the ImportDocumentListViewModel taken from DataContext. WPF raises Loaded every time the control re-enters the visual tree, so each reload stacks another identical handler. Nothing ever detaches them. One anchor request then scrolls or anchors several times, and the view model keeps a reference to the view after it is gone.

I'll fix it in two places. In Loaded, I remove the handler just before adding it, so repeated loads stay idempotent. That removal is harmless when nothing is attached. I'll also add an Unloaded handler, hooked up in the constructor next to the Loaded hook. It detaches the handler, with a null check, because DataContext may already be cleared or of another type by then. The Loaded path still casts without a null check, as it does today.

A test should load, unload and reload the view, raise ChangeAnchorToItem once, and check that changeAnchorToGivenItem runs exactly once.